Two service calls misbehave. First, when a batch passed to createObjects includes an instance whose type supports a father id but has none set, that instance is not quietly skipped. The batch should still succeed, create only the parented objects, and persist nothing for the fatherless one. Second, looking up a "$id$(n)" identifier that names no object surfaces the server's raw failure. It should come back as the normal not-found service error, 1318. Unknown tables and types should also fail as CATServiceException. Logging out one session must not affect another session of the same user.

Today the createObjects loop skips an instance only when its class has no ATTRIBUTE_FATHERID attribute at all. Some classes have the attribute, but a given instance may leave it empty. A "mfgchangeorder" instance made with a "fatherless" tag is one such case. That instance still goes into IPDPPRServicesImpl.createObjectInternal. With no father to attach to, it probably fails there, and the status check on the loop then stops the whole batch. I want the skip condition to also cover a null or empty father id value. Returning an error for that instance would be the other option, but a fatherless entry in a mixed replica is something callers send on purpose, and it should not sink the parented objects next to it.

The lookup problem is in the branch that handles ids starting with PREFIX_POETID and ending in ")". There the code calls _query.getObjectById directly. When the server has no such object, that call throws a PPRIPDException with code 0x8004082D instead of returning null. So the exception escapes before the not-found handling further down, and the caller never gets 1318. I'll catch PPRIPDException around that single call and swallow it only for that exact code. Any other code gets rethrown, so real failures still surface. Because result stays null and optimized is still set to true, the lcaoid fallback is skipped, as it already is after a successful specific lookup. The existing not-found path then reports the miss. The comparison needs an unchecked cast, because 0x8004082D does not fit in a positive int.

For the tests, I'll rewrite the existing create/update/delete scenario to use createObjects with an IdentifierArrayHolder. Next to "Change order 2" I'll add a fatherless "Change order 3". The test then asserts a zero status code, that "Change order 2" reaches the database file and "Change order 3" does not, and that Assert.Single on the returned identifiers gives the id to delete. The single-id assertion also pins down that no identifier is reported for a skipped instance.

I'll add a test where queryObjects against a nonexistent table and getAttributesDefinition for a made-up ClassIdentifier both throw CATServiceException. It will also check that getObject on "$id$(999)" throws CATServiceException with error code 1318. I still need to look at whether the table and type paths already wrap their errors properly, or whether they need the same kind of change as the id lookup.

I'll also add a test that opens a second admin session into its own SessionTokenHolder and logs it out, expecting code 0. It then uses the first token to query projects, expand P1's calcmodels, rename a calc model and call updateObjects, and checks that the rename is written to disk. This pins down that logout removes only its own session's state. If that test fails, the logout path will need a look for state shared across sessions.

Edge cases to keep in mind: a father id value that is whitespace rather than empty will still be treated as present, since string.IsNullOrEmpty does not trim. Getting 0x8004082D from any call other than this one lookup is deliberately left unhandled.